Assigning a service layer ID or service table ID fails when the layer or table has no existing server layer extension. A fresh extension is created, but setting the ID on it throws, so the layer or table ends up without the ID and the error is only logged. Both paths should work for objects that have never had a server extension.

When no extension on the layer or table is already a server layer extension, the code creates one from CLSID F7FD0EC9-F215-4E7F-B1F8-94BA0EB603B9 and immediately calls SetProperty on its ServerProperties. The likely cause of the failure is that a freshly created extension has no property set yet, so ServerProperties comes back null and the call throws a null reference. That exception lands in the surrounding catch, so the extension is never added and the ID never gets stored. The same pattern appears twice: once for "ServiceLayerID" on layerExtensions and once for "ServiceTableID" on tableExtension.

My fix is to read ServerProperties, fall back to a new PropertySetClass when it is null, set the ID on that, and assign the set back to ServerProperties before adding the extension. Reusing an existing set when there is one keeps any defaults the COM object already carries. Writing the set back also covers the case where the getter hands out a copy rather than a live reference. The change needs ESRI.ArcGIS.esriSystem imported for PropertySetClass. A test should add an ID to a layer and to a table that have no server extension, then check that one extension exists afterwards and that its properties return the given ID under the right key.